The code that looks for an installed "Envelope Designer" under the Windows Uninstall registry keys uses vague local names like `str` and `keyStr`. A reader has to trace each one to learn that it holds the product name being searched for or an entry's DisplayName. The names should state what they hold, and behaviour must not change.

The method opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` under LocalMachine and walks each subkey. For each one it reads `DisplayName` into `keyStr`, which is null when the value is absent. It skips null or empty names and checks whether the name contains `str`, the hard-coded "Envelope Designer". On a match it reads `DisplayVersion`, and if the major version is below 11 it shows a "Found: … version = …" message box and returns true. The logic is fine; the names are the problem. `str` says nothing about its role, and `keyStr` suggests a key path when it is really an entry's display name. I'll rename them to `productName` and `displayName`. I'll keep the null check, the `Length > 0` check and the `Contains` test exactly as they are, as well as the message text it builds.

Both names are locals, so nothing outside the method should depend on them. The same naming cleanup is going into the helper's header checks. There, `dupError` holds results from the bad-character and first-character checks too, not just duplicates, so a more general name fits. I'll do a plain rename and not restructure anything, since the point is readability without behaviour risk. A test, if one exists, should confirm that the method still returns true and reports the entry when a matching DisplayName with an old major version is present. It should also confirm that entries without a DisplayName are still skipped. Beyond that, a clean build is the main check.